ChichenController indexes its action handler arrays with bare numbers such as 0 and 3, and its comments just say "slot 0" and "slot 3". Readers cannot tell which chicken action each slot means, and the lookups quietly break if the action order changes. They should name the action they mean.

Right now OnEnable checks whether actionCalls[0] is non-null before calling SelectRandomAction. The reset path checks actionInterrupt[3] and invokes it with currentAction, then clears the animator's "Pop" bool and calls CallReset. Both indices are bare numbers. They probably correspond to eChichenAction values, and the new comments would name slot 0 as Walk and slot 3 as Run. I need to confirm that the enum's ordinal values really are Walk = 0 and Run = 3 before swapping in the casts. If they differ, this becomes a behaviour change, not just a readability one. Casting eChichenAction to int keeps the arrays as they are, which is less churn than turning them into a dictionary keyed by the enum.

The guard-then-invoke behaviour stays the same, and so does the null check. A test should register only a Walk handler and confirm that re-enabling picks an action. It should also register a Run interrupt and confirm that reset calls it with the current action before the animator is reset. Other places that index these arrays with literals probably deserve the same treatment and still need a look.